In the word processor, inserting a horizontal rule through Infoga > Linje and then typing several paragraphs puts the rule above every new paragraph, not just the first. Pressing Enter copies the rule onto the paragraph that follows. The rule should belong only to the paragraph where it was inserted, both on screen and after saving and reopening the file. The end-to-end editor test should cover this so it does not come back.

Stycke.Dela splits a paragraph when the user presses Enter. It already clears NySidaFöre on the second half, so a page break stays with the first half. It does not clear LinjeFöre, though, so the rule flag carries over to every paragraph created by Enter. The fix is to clear LinjeFöre on the second half the same way. I prefer that to clearing the flag somewhere in the Enter handling of the editor, because Dela is where NySidaFöre is already handled and where any other split would pass through.

A related path needs a look: inserting a table in Textdokument. With the cursor at the start of a paragraph, the empty part before the cursor is dropped and the table takes its place unless that part carries a page break or the paragraph before is a cell. That empty part is the one that would carry a rule, so dropping it would lose the rule. The medFörstaCell condition should also keep it when före.LinjeFöre is set, and the comment should say so.

For the test, I extend the existing SkrivVy scenario. It presses Escape and Ctrl+End, finds the "Infoga ▾" button, raises a click on its "Linje" menu item, then types "Ett", Enter, "Tva", Enter, "Tre". It asserts that only "Ett" has LinjeFöre in the live document. It also asserts the same in the reloaded document, so the saved file keeps exactly one rule. Raising the click needs Avalonia.Interactivity.